Stopping ASIO output in ccAsioOut does not reliably stop it. After StopAsio, a PlaybackStopped event still updates the playback state and, while any delay units exist, starts playback again, so the device keeps running after the caller asked it to stop. Separately, the constructor disposes the existing ASIO output without checking that one exists, which can fail when none has been created yet. StopAsio should really detach the stop behaviour, and construction should work whether or not an output already exists.

Right now the constructor wires PlaybackStopped to an inline lambda that sets the state to Stopped and calls _asioout.Play() when _delayunits.Count is above zero. StopAsio tries to undo this with RemoveHandler and a fresh, empty lambda. In VB each lambda expression is a new delegate, so that RemoveHandler matches nothing and the original handler stays attached. Any stop raised afterwards goes through the old lambda and restarts playback as long as delay units remain. Earlier in the constructor, _asioout.Dispose() is called with no check, and right after that _asioout is set to Nothing. If no output exists at that point, probably on first construction, the call throws a NullReferenceException.

My fix is to keep the PlaybackStopped delegate in a private field and pass that same instance to both AddHandler and RemoveHandler. I could add a flag that tells the lambda to skip Play after a stop request, but that leaves the subscription alive on the old output and adds state. Holding the delegate is the smaller change and makes the removal actually work. The Dispose call gets a plain IsNot Nothing guard. The behaviour in the handler stays the same: state goes to Stopped, and playback restarts if delay units exist.

PlaybackStart and PlaybackPaused use the same add-a-lambda and remove-a-new-lambda pattern in StopAsio, so they probably have the same problem. They still need a look, but I am leaving them out of this change. A test should build the object with no existing output and check that it does not throw. It should also raise PlaybackStopped after StopAsio with delay units present and confirm Play is not called again.